When a map identifier is set on a NodeModel, the value is kept only in a private copy inside NodeModel. Code that reads the identifier through the MMNodeBase side probably still sees the old or empty value. One map ID should be stored once and seen the same everywhere.

Right now NodeModel declares its own private _mapIdentifier. The map identifier property reads and writes only that field. When the value changes, the setter pushes it down through SubNodeModels, and each child's setter carries the cascade further. I believe there is a mapIdentifier field available from MMNodeBase that is meant to hold this value. If so, NodeModel keeps a second, separate copy. Anything that reads mapIdentifier directly, such as base-class logic or serialization, would then miss values set through NodeModel. I still need to confirm where mapIdentifier is declared and who reads it.

I'll delete the private field and have the getter, the equality check and the assignment all use mapIdentifier. The cascade and its early exit for an unchanged value stay as they are. I prefer this to syncing both fields in the setter, because one store cannot drift out of step. A test should set the ID on a parent with nested children, then check that each node's base-level field holds the new value. Setting the same value again should not trigger the cascade.